When a help package is rebuilt over a larger existing one, the result is corrupt: the new output does not fully replace the old file. Separately, errors raised during the packaging work behind the progress dialog are lost, so failures look like success. The rebuild should give a clean package, and failures should reach the caller.

The XOR copy routine opens the target with FileMode.OpenOrCreate. That mode keeps the existing file's length. When the new package is shorter than the one already at that path, the bytes written stop early and the tail of the old file stays behind. The package then cannot be opened again into a folder. Switching to FileMode.Create truncates the target, so the output matches the source length exactly. I prefer that to deleting the file first, because it is one atomic open and needs no separate existence check.

The work runs under progressDlg.ShowDialog(), and the dialog records any failure in ExceptionThrown. Today nothing reads it after the dialog closes, so callers never learn of a failure. I will rethrow it after ShowDialog returns. A plain throw loses the original stack trace, and ExceptionDispatchInfo would keep it, so that choice still needs a look. The test should build a package with more pages, rebuild a smaller one at the same path, and check that it opens cleanly into a folder.